The enum members used by the lean API mappers have been renamed in the business-object layer. AlarmInternalState now has Unknown, Sleeping, Suppressed, Active and Confirmed, and ResourceType has None instead of Undefined. As a result the mapper no longer compiles. It needs to build against the new names, and the labels it emits to clients must stay exactly as they are.

The static Map for AlarmInternalState? switches on Undefined, Off, OffAndSuppressed, OnAndClear and OnAndAcknowledged. It returns "unknown", "sleeping", "suppressed", "active" and "confirmed", and throws ArgumentOutOfRangeException for anything else. The ResourceType mapper maps Undefined to an empty string. These members have been renamed upstream to Unknown, Sleeping, Suppressed, Active, Confirmed and None, so the old case labels no longer resolve. The new names already match the output strings, which suggests the labels were the intended vocabulary all along.

I could add a translation layer or map through integer values. A straight rename of the case labels is simpler and keeps the switch exhaustive in the same way: the default still throws, and null still gives "unknown" through the earlier check. The doc comment mentions Undefined, and the ResourceType comment explains the empty-string choice in terms of Undefined, so both need their wording updated to match. Other mappings are renamed at the same time in related code, such as ArchiveLocation.InternalFlash to Internal and the digits parameter of Translation.Bytes to bytesPrecision. Anything else that references the old members still needs a search.

A test should pin down every AlarmInternalState value to its string, null to "unknown", an out-of-range cast value to the exception, and ResourceType.None to "". That way a later rename cannot silently change what the API returns.